In the modern bar viewer, the bound browser's commands drop out of sync with the view model. Switching to a new medium leaves the fresh view model without any commands bound. Stopping the viewer keeps the browser and its loading-state handler attached. Removing some unrelated element from the collection unbinds the browser that is still there. The browser binding should follow the viewer's real state so the bar's controls keep working across medium changes and stop/play cycles.

Today the Medium setter builds a new BarViewModel and assigns it as _bar's DataContext, and the comment there says commands bound to the old model are not carried over. After a medium change the bar is left with no browser commands even though _commandsImplementator is still set. I'll have the setter call AssignCommands(_commandsImplementator, _commandsImplementator) when an implementator exists. Stop has the opposite problem. It stops the bucket queue, detaches MessageEmitted and leaves KioskBarBucket, but never clears CommandsImplementator, so the browser and its loading-state handler stay attached. Setting CommandsImplementator to null in Stop handles the unbinding through the property. Going through the property rather than clearing the field means the handler is probably removed by the same path used elsewhere, though I should check. The comment I'm adding says the next Play binds it again. That also needs a check, since the other viewer's Play binds its event bus implementator directly.

In the collection-changed handler, the else branch unbinds on any non-Add action, even when a different element was removed. I'll restrict it to when implementator is reference-equal to _commandsImplementator. Tests should cover three cases: a medium change keeps commands bound on the new view model; Stop leaves nothing bound; and removing a non-current element keeps the binding.